Calling GetWorkflowState on a freshly built DesignWorkflowState throws an invalid cast. The constructor accepts and stores a WorkflowVariable, so the getter only works after the object has been reloaded from XML. A design state should hold a WorkflowState from the moment it is created.

Right now DesignWorkflowState takes a WorkflowVariable and passes it to the base constructor as the WorkflowObject. GetWorkflowState then casts WorkflowObject to WorkflowState. That cast fails for any state made through the constructor, and the code's own comment admits it only succeeds once WorkflowObject has been swapped out, for example on an XML read. The root fault is the constructor signature, which looks like a copy of the variable element's constructor. I could make the getter tolerant, with an "as" cast or a null return, but that would only hide the wrong type. Typing the parameter as WorkflowState means every instance holds the right object, and the warning comment is no longer true, so it goes.

Every caller that builds a DesignWorkflowState with a WorkflowVariable now fails to compile. I need to find them and pass the matching WorkflowState instead. I also need to check that the base class accepts a WorkflowState for its WorkflowObject parameter. A test should construct the state with a WorkflowState and confirm GetWorkflowState returns that same instance without throwing. A second test should round-trip it through XML and check it still returns a WorkflowState.